The disk verifier tracks errors through a `_hasError` field, but `Validate` never sets it. The field can therefore report a stale or wrong state that does not match the result just returned. After every call, `_hasError` should agree with `Validate`'s return value and its `errors` output.

`Validate(IDiskModel, out IEnumerable<ErrorCode>)` starts by setting `errors` to `DPR_UnknownError`, so every path fails by default. The two-terabyte controller gate and the other early returns leave that default unchanged. Only the one branch deep inside, where the shadow MBR check passes, clears `errors` and returns true. `_hasError` is never touched along any of these paths. Whatever reads it sees either a stale value or its initial value.

I'll follow the same pattern as `errors`. At the top I'll set `_hasError = true` next to the default error. In the single success branch I'll clear it together with `errors` before returning true. Each failing return then keeps the flag set without needing its own edit. Setting the flag at each return instead would repeat the same write many times and be easy to miss on a new path.

Tests should check that the flag ends up true for a disk over two terabytes whose controller lacks `CAN_BOOT_TWO_TB_ARRAY`, and false on the passing path. They should also cover calling `Validate` twice in a row with different inputs, so one call's flag value can't leak into the next.